When a static data record's key value changes in the XML model, the generated upgrade script breaks. Each UpdateStaticData call finds the record by its old key, but the new key can be written first, and then later calls for the same record no longer find it. The script should apply every field change to a changed record, including a key change, and end with the code model matching the XML model.

Right now WriteStaticData computes each changed record's lookup key once, from record.Previous.GetKey(). It then writes an UpdateStaticData call for every changed or added field, and after that a null-valued call for each removed field, with no ordering inside each group. The code model finds records by key. If the key field's update comes out before the others, any later statements that still pass the old key probably miss the record. The test now maps a removed record to an added one through MapStaticData, which turns a key change into a changed record, so the script has to cope with this case.

My fix keeps the single old-key lookup and sorts the fields so the key goes last. Because OrderBy is stable and false sorts before true, it keeps the current order among non-key fields and moves the field whose Primitive.isKey is true to the end. I also write the removals before the changed and added fields, because removals never touch the key, and that way the key is always the final statement for the record. The null-conditional on Primitive is added so that a missing primitive counts as non-key. Updating the lookup key after each statement would work too, but it is more fragile than ordering. The test should build the script from a comparison holding a mapped key change and check that it compiles and brings the code model to the XML model.